The repository classes in the data access layer each decode SQL Server exceptions using the bare literals 50000, 1 and 2. The meaning of those numbers is not obvious from the code, and the same values are repeated in every file. I want them replaced with shared, named error codes so the mapping is readable and stays consistent everywhere.

In this file, HandleSqlException examines a SqlException only when its Number is 50000, which is the number RAISERROR uses for message-string errors. It then switches on State. For 1 it splits the first error's message on colons, maps the parameter name through the mapper, and throws RepositoryValidationException. For 2 it throws ConcurrencyViolationException. Any other state goes to RepositoryFailureException. The sibling repositories repeat the same literals, although none of them has a default branch. That means the contract with the stored procedures lives only in magic numbers scattered across the DAL.

I'll refer to named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because they are used as switch case labels, and their type has to compare with Number and State (State is a byte). Behaviour must not change. The comments that explain 50000 and the state meanings can stay. A test should confirm that states 1 and 2 still produce the same exception types, and that another state still reaches RepositoryFailureException here.